In the test host, the built loading screen never takes its overlay off screen. After loading finishes and the main menu shows, the loading tooltip and other overlay texts still appear in the screen dump. The overlay should show while the show animations play and disappear when the hide animations end.

Right now Loading() builds the LoadingSceneRoot and wires up its animator so that the end of the show and hide animations is reported. It then parents loadingLog, loadingTooltip, playFabID and gameVersion under bgOverlay. Nothing ever switches bgOverlay on or off. In the real game the animation clips presumably toggle the overlay themselves, but the host animator only relays the events it is given, so the overlay stays visible for good. I'll add a GOToggle on the loading object with the overlay as its only "on" object and an empty offObj list, and set shouldToggle. Then I'll add animator events that call Activate(true) at time 0 of "Show" and "QuickShow", and Activate(false) at 0.5 in "Hide" and 0.25 in "QuickHide". Those times probably need checking against the clip lengths the host animator uses.

Driving this through clip events keeps the overlay's visibility tied to the same animation flow that LoadingSceneRoot already relies on. The alternative is to hard-toggle the overlay from the host, which would bypass that flow. The login test should then assert that the screen dump, once the main menu is up, no longer contains loadingTooltip.